Report B1076 passes the billing statuses "AbrechnungAusstehend" (not yet billed) and "Abgerechnet" (already billed), but the status check does not handle these names. So B1076 does not split services into billed and unbilled correctly. It should treat them like the existing billed and unbilled statuses.

The switch over Verrechnungsstatus.Konstanten decides from pLeistung.Rechnung whether a service fits a status. Unverrechnet and NichtVerrechnet require Rechnung == null. Verrechnet, NichtVerrechenbar and NICHT_VERRECHENBAR require Rechnung != null. The group already holds synonyms that other reports use: B1044 uses NichtVerrechenbar and B1012 uses NICHT_VERRECHENBAR. B1076 uses AbrechnungAusstehend and Abgerechnet, which have no case yet, so they probably end up in whatever branch follows the switch. I still need to check that branch. I will add each name as another case label in the matching group, with a comment naming B1076. This fits the existing pattern and avoids a mapping step on the report side. Each name must go to the right side: AbrechnungAusstehend to unbilled, Abgerechnet to billed.

A test should check all four combinations. AbrechnungAusstehend is true without a Rechnung and false with one. Abgerechnet is the reverse. The existing constants should give the same results as before.